The combo box component class has an unreadable name, zxmZ. Call sites across the viewer, the page loader, the HWPML writer and the design-event handling all refer to it by that name, which makes them hard to follow. It should carry a descriptive name, OZComboBox, so that combo-box code (type 55) reads clearly. Behaviour should stay unchanged.

In this tracker class, the case-55 branch builds a zonZ control from m_comp cast to zxmZ. The later branch for zonZ reads the selected index through ((zxmZ)m_comp).Xo7q() before comparing it with combo.getItemCount(). Nothing is wrong with the behaviour. The type name just gives no hint that this is the combo box component. I am renaming the class itself rather than adding an alias or a wrapper, so every cast and constructor call site says OZComboBox directly. In this file that means the two casts. The method names such as Xo7q stay as they are for now.

The rename has to land everywhere at once. That includes the zonZ field and constructor, the OZPage construction for case 55, the static helpers GetParamValue, GetCaptionValue and GetCaptionValueByIndex used by ToggleButtonComponent, the design event handler, and the HWPML and HTML writers. Any leftover zxmZ reference will fail to compile, so a clean build is the main check. A test should confirm that a form containing a combo still loads, shows its selection and exports as before.